The glass surface solar load list report no longer compiles against the current shared building and workbook libraries. Those libraries now hold their enumerations (sheet names, blind open/close type, calculation time, season, component type) under containing types, and the members carry Japanese names instead of the old English ones. This report should build again and produce the same output as before: the same sheet name, the same blind notes, the same SC, SG, IG and qG2n values at 9, 12, 14 and 16 o'clock, and the same correction coefficients. It should also list the same glass structures.

This report sheet fills a glass solar load table. The constructor picks its sheet name from `ExcelSheet.GlassLoadList`. For each glass record, two switches on `BlindOpenType` (`Close`, `Open`, `Both`) append a blind note, first for 9 o'clock and then for 12, 14 and 16 o'clock. It writes SC, SG, glass surface solar heat and qG2n for `CalcTimeType.TIME9` through `TIME16`, with any null shown as 0. On the first row of each page it writes the `GetGlassIG` correction coefficients for `SeasonType.SUMMER` facing north. Records are kept only when the structure is enabled and its `StructureType` equals `ComponentTypes.GLASS`.

The shared libraries have changed under this code. `Belnedex.CommonEntity.Building` and `Belnedex.ExBook.AS.ExSheet` are now probably types that contain the enums, not namespaces. The plain `using` directives no longer resolve, and the old member names are gone. The sibling print sheets show the new naming: `ExcelSheet.構造体一覧`, `SeasonType.夏期` and `冬期`, and `ComponentTypes.窓ガラス`. They also switch to `using static`. I'll do the same here. Writing `Building.BlindOpenType.常に閉じる` at every call site would also work, but it adds noise to long lines full of `SetValue` calls and would not match the neighbouring files.

The mapping is mostly mechanical, but the meaning has to carry over. `GlassLoadList` becomes `ガラス面日射負荷`. For the blind type, `Close` becomes `常に閉じる`, `Open` becomes `常に開く`, and `Both` becomes `日射熱取得量により開閉`, which means opening and closing by solar heat gain. That fits the printed "開閉" text. The times `TIME9`, `TIME12`, `TIME14` and `TIME16` become `夏期_9`, `夏期_12`, `夏期_14` and `夏期_16`, and `SUMMER` becomes `夏期`. For the glass filter I'll use `ComponentTypes.窓ガラス`. The structure list now maps its old `WINDOW` to that same member, so both reports will agree on what counts as window glass. Still, I should check that no separate glass member exists that would fit better.

The riskiest spot is the coefficient lookup. It casts the time enum to `int` before passing it to `GetGlassIG`. If the underlying numbers of the `夏期_*` members differ from the old `TIME*` values, the code compiles and runs but reads the wrong hour, or gets null, which prints as 0. I need to check the integer values in the new enum against what `GetGlassIG` indexes by. The blind switches have no default case either. If the new `BlindOpenType` adds members, the note for them is silently left out and nothing breaks. I'll check the member list there too.

Other print sheets need the same treatment. The SG list, structure list and room structure report are being updated alongside this file. This report could also still compile if `ComponentTypes.GLASS` somehow survived, so I'll make sure no English member names remain here. The comments that mention summer and north stay as they are, since they describe behaviour that does not change.

A test should render this sheet from a fixture that has enabled and disabled glass structures plus a non-glass structure. It should check that only the enabled glass rows appear and that the sheet name resolves. Each blind setting should produce the 9 o'clock and 12, 14, 16 o'clock notes, so all three blind types need covering for both fields. The SC, SG, IG and qG2n cells should come out equal to the values from before the migration. The IGs_9 through IGs_16 coefficients should also be checked, since they are where a wrong integer value would show up first.